When an image's capture date is rounded into a block, it should land on the first month and first day of the block that contains it, not a later one. Grouping and naming by date depend on this, so rounding down needs to be dependable and covered by a test.

ImageDetails.RoundDateTime takes a date plus five integer settings, and the expected results set the contract. As I read the arguments 1, 3, 2, 1, 1, months fall in blocks of three counted from January and days in blocks of two counted from the first. A date already at the start of a block, 1 January 2026, should come back unchanged. A date inside a block, 4 June 2026, should round down to 3 April 2026: April opens the April–June block, and day 3 opens the block holding day 4. The exact meaning of each of the five parameters still needs a look in ImageDetails before I trust that reading, and so does whether the method gets these cases right today.

I'll pin both cases in the existing shared test class next to the OrderNumberSystem tests, which needs a using for Priveria.PhotoMill.Model.ImageProcessing. The two cases cover the key edge: a block's first value stays where it is, and a value inside a block moves to that block's start. Neither may round up into a following block.